Converting a hive's NT device path (such as "\Device\HarddiskVolume2\Windows\...\SYSTEM") into a drive-letter path is unreliable when the tool runs under Mono rather than the .NET Framework. The device lookup may not reach the wide-character API. Drive names ending in a forward slash are not trimmed. A drive that trims to an empty prefix is treated as no match, so the hive path comes back empty. The conversion should behave the same on both runtimes.

Right now the class declares QueryDosDevice with Auto and LPTStr, so which entry point and string encoding it gets depends on the runtime's reading of Auto. Under Mono that is probably not the Unicode form, and device names come back garbled or do not compare equal. I want to bind explicitly to QueryDosDeviceW with Unicode and mark both string parameters LPWStr. That pins the behaviour instead of relying on Auto. The Advapi32 declarations are moving off VBByRefStr toward by-value LPTStr for arguments that may be Nothing, because Mono's marshaller accepts that form. This change belongs to the same effort.

In the matching loop, a drive's Name is trimmed of "\" only. I also want to trim "/", because root names may use that separator. Once trimmed, a drive can legitimately yield an empty prefix. The current String.IsNullOrEmpty check treats that as a failure and returns "". Testing prefix Is Nothing keeps "no drive matched" apart from "matched with an empty prefix". In that second case, DosDevicePath.Substring(j) comes back alone. A test should cover a backslash root, a slash-only root, and a device that matches no drive, which should still return "".